When the cinema screen plays image adverts, each downloaded image's texture replaces the previous one on the advert renderer, but the old texture is probably never freed. Over a long-running session these textures pile up in memory. Replaced advert textures should be released once they are swapped out.

The cinema screen's simple playback component shows image adverts on its imageAdvertRenderer by setting the material's main texture to each freshly downloaded image. From the symptom, each new download probably just overwrites mainTexture and drops the old reference. A Unity texture is not garbage-collected the way a plain object is, so the old one stays alive. The fix is to hold on to the outgoing texture when the next one arrives and destroy it after the swap. Destroying it before the swap would leave the renderer briefly pointing at a dead texture. I still need to look at whether the first assignment starts from a shared or default texture that must not be destroyed. Only a texture the advert itself downloaded should be freed.

For the test, I serve a single image entry by reusing the no-videos fixture with "video" turned into "image". After a couple of steps the advert object should be active with a non-null texture. After a little over two seconds, which should cover the next download, the main texture should be a different object, and the first texture should compare equal to null under Unity's destroyed-object equality.